Timers managed by TimeMgr run slow. Each frame the fractional part of the frame's milliseconds is dropped, so at 60 fps a countdown loses about 0.7 ms per frame and falls behind wall-clock time. Also, a timer callback that starts or deletes a timer while the frame's timers are being updated can break the update loop. Timers should keep accurate time, and callbacks should be able to manage timers freely.

Right now LateUpdate hands each running timer (int)(Time.deltaTime * 1000). The existing comment already admits a 16.7 ms frame counts as 16, so every frame drops a fraction and the error adds up over a long countdown. I'll keep a float remainder, m_msRest, on the manager. Each frame I add the frame's milliseconds to it, take the whole part as deltaMs, and keep the rest for next frame. Nothing is lost that way, and timers still get integer milliseconds. Every timer updated in a frame gets the same deltaMs. I'd rather do this than change Timer.Update to take a float, because that would touch the timer code and its callers.

The loop walks m_list directly. A callback that starts a timer changes m_list in the middle of the foreach and throws InvalidOperationException. I'll loop over m_list.ToArray() instead. A timer added during the frame then waits until the next frame. Removals still go through m_dlist, so I'll update its comment to match. A test should check two things. First, many 16.7 ms frames should add up to the full elapsed milliseconds. Second, starting a timer from inside a callback should not throw.